The player's walking speed changes with the frame rate. Full speed is only the intended 2 units per second when the frame time happens to be 0.02 seconds. Walking speed should be the same at any frame time, so movement feels consistent on every machine.

Right now SimpleMove sets body.velocity to the normalized input direction times Time.deltaTime times moveSpeed, with moveSpeed at 100. The comment openly depends on a 0.02 deltaTime to produce a speed of 2. That is the bug. Rigidbody2D.velocity is already in units per second, and the physics step integrates it over time. Scaling it by deltaTime a second time ties the speed to the frame step: a shorter frame makes the player slower, and a longer one makes it faster.

The fix is to drop the deltaTime factor and set moveSpeed to the speed I actually want, 2. Keeping the 100 and dividing elsewhere would only hide the intent. I keep the normalization, so any nonzero input, including a diagonal, still gives full speed. Zero input still gives zero velocity. The animator handling stays as it is. A test should run a frame at a step other than 0.02, for example 0.01, with horizontal input of 0.5, and expect a velocity of (2, 0).